Two problems in the server's connection handling need fixing. When one GUI drops off without a clean disconnect, its registration seems to hang around: change notifications such as IndUpdateServerDataChanged should still reach the GUIs that remain, and a new GUI of the same type should be able to register in its place. Also, if starting the WCF service fails, for example because the port is already taken, a later start on a free address should open a working host. All parties are also moving to Transport security mode on the net.tcp binding, and the tests must keep connecting.

In the hosting code, StartService catches an exception during setup, logs it and returns null. It leaves _serviceHost set to whatever half-built or faulted host it had. A second call after a failed start probably trips over that stale instance instead of opening a fresh one. So the catch path should abort the host and clear the field, not just log. I abort rather than close because a host that failed to open cannot be closed cleanly. The same reasoning applies to the client helper in the other file, where a failed Open or an exception should Abort the client rather than Close it. The server's broadcast and registration code probably also needs a look, so that a callback channel that has gone away is dropped and no longer blocks delivery to the others. That part lives elsewhere.

The net.tcp binding changes from SecurityMode.None to SecurityMode.Transport in the hosting code and in both GUI clients. The test helper Connect builds its own NetTcpBinding, so it has to switch to Transport too. Otherwise every test that connects through it would fail at the channel level, because the binding no longer matches the host.

Two tests should pin the behaviour down. The first registers a MontageGui, then a second GUI, and aborts the first. An AddFtpSite from the survivor must still produce IndUpdateServerDataChanged on its callback. After that, a new MontageGui with a different MAC must register with result 0, which shows the vanished one was unregistered. The second test holds a port with a TcpListener and checks that StartService on that port returns null. A following call on a free port must then return a host in CommunicationState.Opened. A finally block stops the listener and calls StopService so the tests don't leak a host.